The examples program demonstrates the extension methods, crash reporting and networking serialization. It has nothing for the new threading library, so a user has no runnable sample of the task pool. One is wanted, selectable from the command line like the others and listed in the usage message. It should start a small pool and run independent tasks that report which thread they ran on. It should also get a value back from background work, run a parallel loop that shows how iterations spread across threads, and shut the pool down cleanly. This lets people see how the library is meant to be used.

Right now Main switches on the first argument. It accepts "extensions", "crash" and "networking", and for anything else it prints a usage line and returns 1. Each example is a static method in the same class. Threading is the obvious gap, since the Firefly.Threading namespace now exists with TaskManager, Parallel, Task and Future. I'll add a "threading" case that calls a new Threading() method, and extend the usage string to match.

The sample should follow the order a user would meet things. First it calls TaskManager.Initialize(2) and prints the main thread's ManagedThreadId so later output can be compared against it. Then it starts several Parallel.DoWork tasks and waits on each one. Each task fills two slots of a shared array. I copy the loop variable into a local before capturing it, so each closure keeps its own index. The slots don't overlap, so no lock is needed there. Next comes a Future<long> that sums a range, with its value read through Result. Last is Parallel.For over an array of cubes. It also counts iterations per thread in a dictionary, and that dictionary needs a lock because several workers may update it at once. The sample ends with TaskManager.Stop(true) and prints a line saying the pool has stopped.

I'm keeping the demo single-file and explicit, with System.Threading and System.Collections.Generic written out in full. Firefly.Threading has its own Task, Parallel, SpinLock, Semaphore and ThreadLocal, and the tests alias several of these, so full names avoid ambiguity. I'll call Wait on each Task individually rather than using a collection helper. That keeps the example to the simplest calls.

Edge cases: with only two workers, the per-thread counts may show one thread doing everything. That's worth letting the user see rather than hiding. I haven't confirmed that Parallel.For blocks until all iterations finish, so that needs a check before the cubes are printed. The rest of the library is covered by the new xunit tests. For this sample, running it by hand should show all the squares and cubes filled, the sum 500500, and a clean exit.